The shared test helpers can only cancel the next modal dialog, such as the folder browser. The new song-job tests drive MainForm the way a user does, and some of them need to confirm a dialog to reach the code behind it, not only back out of it. The sample VirtualDJ database should also give Song B and Song F tempos that actually test the BPM checks. I want tests to be able to answer the next modal dialog with either cancel or OK, and that fixture data adjusted to match.

Right now CancelNextDialog starts a 200 ms WinForms timer that scans the open forms. When it finds a modal one, it stops the timer and sets that form's DialogResult to Cancel. That is fine for tests that only check the UI survives a dismissed dialog. A test that needs to go on, for example by picking a folder, has no way to say OK. I'd rather not copy the timer loop into a second method, so I'll move it into one private helper that takes the DialogResult to set. CancelNextDialog keeps its name and behaviour and just passes Cancel, so existing callers don't change. An accept variant passes OK. The polling, the Modal check and the timer stop stay as they are. Only the assigned result changes, and I'll reword the summary to say "answers".

On the fixture: the Bpm attribute looks like samples per beat. If it is read against 44100 Hz, Song A's 22050 is 120 and Song B's 21168 is exactly 125, so B sits on a round value. Moving B to 21167 probably pushes it just off that value, and moving F from 20354 to 27852 probably drops it well below the others. Then the BPM filter and the combo tests have one song near an edge and one clearly outside. I need to check how the app converts and rounds this value before I rely on the exact boundary.

The new SongJobTests should pin these down. Filtering 100 to 126 BPM must return exactly A and B. Tests that accept the folder browser must actually continue past it, and cancelling must still leave state unchanged. Both paths rely on a dialog appearing and being modal, so a dialog that never shows would leave the timer running, and I should watch for that.